The ctlOmniScans control does not build cleanly when this conditionally compiled file is included. Near the end of the partial class it re-declares a set of sort-value and update-frequency controls, plus cmdEditRule, as Friend WithEvents fields. These duplicate members probably already declared in another part of the class, which raises "already declared" errors. The control's members should each be declared only once, so the project compiles and the designer stays the single owner of its controls.

Just before the closing End Class and #End If, the file declares two dozen Friend WithEvents fields for ctlOmniScans. They include pnlSortValue, grpSortValue, numTopMembers, cmbSortOrder, cmdApplySort, cmdSortFundamental, cmdSortTechnical, cmdClear, cmdReset, pnlUpdateFrequency, fraUpdateInterval, the two update-option radio buttons, btnApplyUpdateFrequency, the minute and second NumericUpDowns, several generic LabelN fields and cmdEditRule. ctlOmniScans is a Partial class, so every one of these names must exist only once across all its parts. My guess is that the designer-generated part already declares them, which is where a WithEvents control field belongs. Two declarations of the same name in partial parts fail to compile, and a second WithEvents field would also confuse which instance Handles clauses bind to.

The cleanest fix is to delete the trailing block here and keep the generated declarations. Renaming or wrapping the fields in more conditional symbols would only hide the clash. The Sub body above the block stays as it is. Alongside this, a separate cleanup in another ctlOmniScans part removes the lvCriteriaRules and menu-item fields and the editor and library WithEvents members. I still need to check that every name dropped here is declared exactly once somewhere else. Any code that assigns these fields or handles their events must still resolve, including handlers that refer to cmdEditRule and the update-interval controls.

The check is a build with the conditional symbol for this file turned on. It should produce no duplicate-member errors, and the event handlers for these controls should still be wired.